When computing implicit demand from reorder policies for size-managed articles, the queries that read those articles can return the same article once for every warehouse record, even warehouses of other companies. The result is duplicated or spurious demand rows. Each sized article should be evaluated only against the warehouse currently being processed, with or without phase management, so reorder proposals come out once and correct.

Both sized-article queries put tabmaga in the FROM list. The one for articles without phases (ar_gesfasi = 'N') has no join condition on tabmaga at all, so it forms a cross product with every warehouse row in the table, including rows of other companies. The one for phased articles (ar_gesfasi = 'S') joins on codditt only, so each article still repeats once per warehouse of the company. The loop already runs over trven and reads the current row by Nriga, so the fix is to tie tabmaga to the company and to the warehouse code of trven.Rows(Nriga).Item("tb_codmaga") in both queries. I pass that code through CLN__STD.NTSCInt, much as the company literal in this SQL is built with CLN__STD.CStrSQL. Adding DISTINCT would only hide the duplicates and would still mix in columns from the wrong warehouse, so I prefer the join.

A test should set up two warehouses for the company and one for another company, each with a size-managed article, with phases and without. It should then check that each article and size index gives exactly one zzdomind row for the warehouse being processed. I still need to look at whether any non-sized query has the same unconstrained tabmaga join.